The domain configuration models still live under the old ObbeNo.Domain root namespace, and their ConfigurationMap attributes point to ObbeNo.Domain.Attributes. The project now uses PoweredBy.Domain as its root. The settings classes, including DropBoxExportSettings, should sit under PoweredBy.Domain.ConfigurationModels and use the attribute from PoweredBy.Domain.Attributes. Nothing should be left referring to the old name, and the configuration keys and properties must not change.

DropBoxExportSettings is declared in ObbeNo.Domain.ConfigurationModels. Each of its properties carries a fully qualified ObbeNo.Domain.Attributes.ConfigurationMap attribute that binds it to a configuration key such as "DropboxTeamMemberFileAccessTokenExport" or "DropboxRetryCountExport". Because the attribute namespace is written out in full on every property, a using directive cannot cover it. Every qualifier has to be rewritten to PoweredBy.Domain.Attributes, along with the namespace declaration. The key strings and property types stay exactly as they are, so the mapping to configuration does not change.

Sibling model files move the same way. Some rename only a using directive and the namespace declaration, and others, like this one, rename fully qualified attributes. I want the whole namespace consistent so nothing is left split between the two roots. Probably the attribute class itself and the code that consumes these models through ObbeNo usings or qualified names also need updating. I still need to look for anything that resolves types by namespace string, such as reflection or serialization type names. A useful test reads the ConfigurationMap attributes on DropBoxExportSettings by reflection and checks that each property still resolves to its original key.